In the main window, several things do nothing today. Clicking a class link in the navigation leaves the right-hand panel unchanged. The printer-queue button in the toolbar never shows how many match sheets are waiting, and clicking it prints nothing. After a tournament is loaded, the queue button also does not reflect the queued sheets. Users need to open a class from the navigation and to see and print the match sheets queued on their own computer for the current tournament, so they can work through the event without workarounds.

Three handlers in the main form have empty bodies: Klasse_LinkClicked, CheckQueueAmount and toolStripQueue_Click. The load path calls SetTurnierItems(true) but never refreshes the queue display. The class link already carries its tbl_Klassen row in its Tag. For the class link, I clear Main_PanelRight and add a Funktion.Frame built from that row. I do not look the class up again by ID, because the row is already at hand.

For the queue count, the queued sheets probably live in conf_Settings as parameters named "Queue <computer> <tournament>_...". The count has to be scoped to SystemInformation.ComputerName and TurnierID. In a LIKE pattern, the underscore is a wildcard, so I escape it with a backslash and an ESCAPE clause. Otherwise tournament 1 could also count entries that belong to tournament 12. The result sets toolStripQueue.Text to "Drucker-Queue (n)" and enables the button only when n > 0. I call it right after loading a tournament so the state is correct from the start.

The click prints through the now-implemented PrintSpiele, using DruckTypen.Queue and BereichTypen.Spiel, with a KlassenID and ID of 0. CreateNow(false) sends the job straight to the printer with no preview. Afterwards I recount, on the assumption that the queue print removes the entries it has printed; that still needs a look. A test should check that the count ignores entries from other computers and from tournament IDs that share a prefix, and that the button is disabled at zero.